The grid's calculated measure dialog has no server side today. Pressing OK neither edits an existing calculated measure nor creates a new one. Users need that OK to change the caption, format and expression, or to add a measure, and then see the pivot and data refreshed.

The callback handler in TOLAPGridGeneric splits the argument into sValue and branches on sValue[0], with commands such as "groupthis". No branch handles the calculated measure dialog, so its OK does nothing. The client sends the measure's unique name, the caption, the format and the expression, in that order. When the name matches an existing measure, I look it up with Measures.Find and set its Expression and DefaultFormat. When it does not match, the dialog is creating a measure. In that case I build a TMeasure with FFunction set to stCalculated and a unique name of the form "[Measures].[caption]". I add it and call Measures.ClearCache, probably so lookups see the new entry.

If a new measure arrives without a caption or an expression, I return CallbackData.Nothing and create no broken measure. Otherwise I return PivotAndData so the grid redraws. Note that the caption is only applied when a measure is created, not when an existing one is edited. Caption collisions with an existing unique name still need a look. Tests should pin down the create path, the edit path and the empty-input no-op.